The ribbon-building method is hard to read because its names are misleading. The variable holding the "Главная" tab is reused for every later tab ("Редактор", "Оформление", "Вид", "Вывод"). So the code says groups like "Эвакуация" or "Измерение" go onto the home page when they don't. Two group names also break the pattern the others follow: one for the building-elements group and one for the display group. I want names that match what they hold, so the next person adding a button knows which tab it lands on. The ribbon itself must look and behave exactly as before.

The method builds the ribbon tab by tab. It declares a single FlowLayoutPanel called pgHome for the "Главная" page. Then, at the start of each later tab, it reassigns that variable inside the first AddGroup call: pgHome = ribbon.AddPage("Редактор"), and likewise for "Оформление", "Вид" and "Вывод". Every following AddGroup on that tab passes pgHome. The code is correct, but someone reading ribbon.AddGroup(pgHome, "Измерение") naturally assumes the measuring tools are on the home tab, and they are on "Вид". That misreading is the problem. The behaviour is fine; only the name lies.

I'm keeping the single reused variable and giving it a neutral name, page. One option is a separate variable per tab, such as pgEditor and pgView. That would also be honest, but it means five declarations and more churn for no functional gain. The file already relies on the assign-inside-the-call idiom, and a neutral name makes that idiom read correctly: "the current page". I'm leaving the inline assignment in the AddGroup argument as it is. Each tab's first group still creates the page, and the following groups attach to it.

While I'm here, two group strips have names that break the scheme the others use: a "g" prefix plus a short word for the group. tgDraw holds "Строительные элементы", not drawing tools. That is doubly confusing because the actual drawing group, "Рисование", is gRec. I'm renaming it gBuild. gVw2 is just "the second view thing", and it holds "Отображение", so it becomes gDisplay. All uses of these locals sit inside this method: ToolBtn calls for wall, door, window and stairs, and the btnMono/btnDark buttons plus the grid and layers buttons. Each reference has to follow the rename. btnMono and btnDark are fields and are untouched, as are their CheckOnClick settings and lambdas.

Other spots in the project have the same kind of misleading locals, and they get the same treatment. In the bounds-union loops the flag passed by ref to Geo.Union is called first, and it becomes has. The alignment-guide flags young/xoung become foundX/foundY. The move increments inc/incY become incX/incY, and the selection scale s4 becomes px. In the template builder, title/blockT swap to name/title so the display name and the uppercase heading read correctly. The positional arguments to ActionsBlock keep the same order, so the same strings still reach the same parameters. None of these alter logic. I'll still check that each ref variable is renamed both where it is declared and where it is passed.

Edge cases are about name collisions. I need to confirm that page, gBuild and gDisplay don't shadow or clash with a field or another local in the same scope. If a member called page exists, the method would quietly use the local instead, so that still needs a look. After the rename, no pgHome, tgDraw or gVw2 reference should remain. A leftover would fail to compile, so the build itself catches it.

For verification, the ribbon should be identical before and after: the same five tabs in the same order, the same groups on each tab, and the same buttons, icons, tooltips and toggle behaviour. A useful check is that "Эвакуация", "Рисование" and "Подложка" sit on "Редактор", "Шаблоны пользователя" on "Оформление", "Отображение" and "Измерение" on "Вид", and the output group on "Вывод". That grouping is exactly what the old name obscured and the new name is meant to make obvious.